In the order spreadsheet exporter, several local row variables have numbered or generic names, such as orderRow2, orderModificationRow and dataRow6. These names do not say which part of the sheet each row builds: the Decentralized Order heading, the Modifications column headers, or a modification data row. Anyone editing the layout has to trace the index arithmetic to work out which row is which. I want each row variable named for the section and role it serves, with no change at all to the generated workbook. The other exporters need the same cleanup.

The export method moves a single cursor, index, through the sheet. Each HighlightedRow(index++) or DataRow(index++) creates the row at that position and returns it. The returned rows are stored in locals that are only ever passed to SetValue. Most of these locals are named after their section, for example orderModificationHeaderRow. A few are not. orderRow2 holds the "Decentralized Order" subheading. orderModificationRow holds the SNo./Modification Number/Effective Date column labels, which reads as if it were a data row. dataRow6 is the per-modification row inside the foreach over order.OrderModifications. The problem is only that these names are hard to read; nothing computes anything wrong.

I will rename them to decentralizedOrderRow, orderModificationColumnsRow and orderModificationBodyRow. I am choosing plain renames over reworking the cursor, for example by introducing helper methods per section. That keeps every call, argument, style and MergeCells range exactly as it is, so the output cannot shift. The shared dataRow variable keeps its name because it is deliberately reused across sections. Each new name has to be unique within the method. Because every rename stays inside its original scope, no shadowing is introduced. The sibling exporters get matching renames of their own numbered locals: historyRow1 and historyRow2, nestedTable, and the swapped foreground and background colour variables. Each of those still needs a check that its values stay the same, in particular the white text colour.

A test should export an order with several modifications and one with none. It should confirm that the rows, cell values, styles and merged regions are identical to the current output. With no modifications, only the Modifications heading and the column-label row should appear.